In the Metallophone test, the FM synth that drives the bell is named `bassSynth`, which is a misleading name left over from the bass part of the test above it. The test should say what it actually builds, so that readers are not confused when the assertions on the bell sound fail.

The second half of this test builds a new FMSynth, wraps it in a `SoundPrefabs.Instruments.Metallophone`, takes one voice with `stealOldestVoice`, plays A4 and renders 0.3 seconds. It then checks the RMS level and uses `Support.strongest` to check the strongest frequency near 440 × 0.9975. That synth is called `bassSynth`, even though it has nothing to do with a bass. That is probably a copy-paste leftover. I'm renaming it to `bellSynth` at its declaration, in the Metallophone constructor call and in the `render` call, and the behaviour stays exactly the same.

At the same time, `Support.strongest` is being changed so that it computes `power` once per candidate and keeps the best value in `bestPower`, instead of recomputing the power of the current best on every comparison. That change sits in the helper, and this test only calls it, so nothing else here needs to change. The existing assertions stay as they are: RMS above 0.01 and the strongest of 220, 440 × 0.9975 and 880 equal to 440 × 0.9975.